In survival, when a run reaches a hand-over wave (10, 30, 50, 70, 90 going A to B, or 20, 40, 60, 80 going B to A), the difficulty jumps twice. The scene that is leaving ramps up for the wave, and then the scene taking over ramps up again on its first frame. On top of that, while the screen stays empty at that wave, the hand-over keeps firing on every frame, so the scene change is requested many times. A swap should be invisible to the difficulty curve, with one ramp step per wave, and should trigger exactly one scene change.

Awake re-arms the static IncreaseStats flag so that the first Update applies the settings for the starting wave. The first Update then calls UpdateWaveSettings, which bumps CallEvery6, CallEvery8 and CallEvery10 and advances the ramp, including the static EIT. CurrentWave, EIT and those counters are all static, so they carry across a survival scene swap. The A scene has already ramped for wave 10 when the swap happens. The B scene then loads, re-arms the flag and ramps a second time for the same wave. Every hand-over gives one extra step, and over a long run this adds up.

The swap block in Update checks only that this is not Rooftops survival, that TotalOnScreen is 0, and that the wave is a hand-over wave. Nothing records that a swap has already begun. The CameraFader takes time to load the next scene, and during that time the same frame conditions still hold. So each frame starts another loadNextLevel coroutine and calls CallLoadLevel again. LoadedNextLevel already guards the stage-end coroutine, and every branch of the swap starts that same coroutine. Reusing that flag for the swap fits the existing design better than adding a second guard. I check the flag in the outer condition and set it in each of the six branches before StartCoroutine_Auto. The flag is an instance field, so the incoming scene's WaveManager starts with it clear.

For the double ramp, I don't want to stop re-arming IncreaseStats in Awake. The comment there states that the re-arm is deliberate, because the flag is static and can be left false by the previous scene. Instead I record in Awake whether the scene starts past wave 0, and make the first UpdateWaveSettings call return early once when that is true. The check needs to happen in Awake, before any Update runs. Using CurrentWave > 0 as the signal is a proxy. It also catches any survival scene entered directly at a later wave, which the existing test does by setting CurrentWave to 9. Under this rule that scene no longer ramps on its first frame, so EIT stays at its starting value there.

The early return skips the whole of UpdateWaveSettings, not only the counter increments. I still need to read the rest of that method to confirm it does nothing per wave that the incoming scene would need on its first frame. If it does, the return has to move below the ramp part. Story stages also pass through the same Awake. If any of them can start with CurrentWave above 0, the skip would apply there too, and that needs a look. Rooftops survival never swaps, so it is only affected through the direct-entry case.

The existing test's expectations change as a result. Starting at wave 9 should leave EIT at 10 instead of 9.8. Clearing wave 9 and reaching wave 10 should give 9.8 instead of 9.6. After the swap, the test should run a little longer and then assert that Host.Levels holds exactly one entry, "2. VT_Cells_B_Survival". That proves the repeated requests are gone. It should then reset the host, stage the B survival scene, run a frame, and assert that EIT is still 9.8. That confirms the takeover does not ramp again. The test name should say the ramp happens once a wave and the swap happens once.

The comment on LoadedNextLevel should now say it also guards the survival swap. The new flag needs a short comment explaining that it marks a scene started past wave 0, meaning after a swap. UpdateWaveSettings should carry a note on why the first call in such a scene returns without ramping.